The enemy script's Instantiate calls for the attack and death sounds carry a redundant cast of the sound prefab to UnityEngine.Object. The same kind of cast clutter runs through the other gameplay scripts and makes them harder to read and maintain. I want these calls written plainly, as ordinary Unity code would write them, with no change to gameplay or audio behaviour.

In Enemylogic, the attack branches for FenceMetal, FenceWooden and Finish each spawn a copy of zombieAttakSound and keep the newest one in holdSound, which is then parented to the zombie. Dead spawns zombieDeathSound and destroys it after 0.5 seconds. Every one of these Instantiate calls first casts the prefab to UnityEngine.Object. That cast adds nothing. Instantiate already accepts a UnityEngine.Object, and the sound field is probably declared as a GameObject, so the implicit upcast picks the same overload either way. I will drop the argument cast. I will keep the (GameObject) cast on the result, because holdSound and c are typed GameObject and the call returns Object, so removing that cast would stop the code compiling.

I am leaving the control flow alone. That includes the oddly indented Finish branch and the fenceAttacked strings, since this is a readability cleanup, not a behaviour change. The same tidy-up belongs in the neighbouring scripts too: the ((Component)this) wrappers, the (int) casts on literals, and the MonoBehaviour.Instantiate prefixes. I still need to check that zombieDeathSound is really typed so the overload resolves without the cast. A quick check should confirm the result: entering each fence type still plays one parented attack sound, and death still leaves a sound object that is removed after 0.5 seconds.